The event-checking condition keeps its `info`, `OnEnable`, `OnDisable` and `OnCheck` members protected, so tests and tooling outside the task hierarchy cannot call them directly. They should be publicly callable so each can be exercised on its own, for example in reflection-flow tests against native objects.

Right now the condition builds its `info` string from `eventName`. `OnEnable` registers `OnCustomEvent` with `EventBroadcaster` for the owner, and `OnDisable` removes that same handler. `OnCheck` always returns false, because a true result only arrives through YieldReturn when a matching event comes in. All four members are protected overrides. A test harness that builds tasks natively and checks them one method at a time probably needs to call these overrides from outside the class. I want to widen them to public and leave every body as it is.

An override cannot change the access the base declares. So the base members on the condition task, and probably on the shared task base, must be made public too, and so must any other overrides of them. That still needs a look across the project. A test should pin three things: `OnEnable` then `OnDisable` leaves no listener behind, `OnCheck` returns false when polled, and `info` includes the event name.